Moving a paragraph column to another paragraph leaves stale location data behind. The column keeps its old container, and its articles keep their old area and container, so they no longer match the paragraph they now belong to. They should take on the new parent's full location.

Today the move copies ParagraphID, AreaName and PageID from newParent onto the column. It never touches ContainerID. For each article it sets ParagraphID, ParagraphColumnID and PageID, but not AreaName or ContainerID. So after a move across containers or areas, the column and its articles still carry the old container, and the articles still carry the old area. Anything that looks up content by area or container will then probably find them in the wrong place, or not find them at all. The fix is to also copy ContainerID onto the column, and AreaName and ContainerID onto each article, straight from newParent. Deriving the articles' values from newParent rather than from the column keeps both sourced the same way, matching how PageID is already handled.

The sibling move operation under ArticleContentOperations has the same gap and needs the same three assignments, so the two stay consistent. I'll also update the comments, which currently name only page, area and paragraph for the column, and only paragraph and page for its articles. A test should move a column with articles into a paragraph with a different area and container. It should then assert that the column and every article report newParent's AreaName, ContainerID, PageID and ParagraphID, and that each article still points at the same column.